Across the activity classes, a number of local variables are assigned once and then used only on the very next line. This adds noise without adding meaning. In this file, inline them in the row-click forward and in TplCall, keeping behaviour exactly the same, so the code reads more directly.

In the row-click handler, the code stores the literal "ret-asa" in a local string and passes it straight into the ActivityManager.Caller constructor, next to "acaccount" and "return". TplCall also puts the result of TplCallBase into a bool called result and tests it on the following line. Neither local is used again, so each can be inlined. For TplCall, the out variable str still needs to be declared inside the if condition. Its scope in C# reaches to the end of the enclosing block, so the later assignment from arc.TplCall(param) still compiles and still reuses str.

The other route is to leave well-named locals as documentation. These names, str and result, say nothing beyond the expression they hold, so inlining loses no information. The same cleanup probably applies to sibling activity classes, such as the Reportob temporaries and the TplCall pattern elsewhere. Behaviour must not change. The existing tests for row click forwarding and TplCall fallbacks should pass unchanged, and the arguments passed to Forward should stay the same.